The outpost trade-agreement test is flaky. After running the host for 150 frames it expects exactly 90 Fe and 4 Cu on one side and 10 Fe on the other. How many once-a-second transfers fit into that window depends on timing. The test should pass whenever either plausible count happens.

The test sets up trade between outposts a and b, accepts the offer with EstablishTradeAgreement, checks that a.tradeOffers.size drops to 0, then calls Host.Run(150) and asserts fixed amounts: 90 Fe on a, 10 Fe on b, 4 Cu on a. Those numbers match exactly two runs of a transfer that moves 5 Fe one way and 2 Cu the other. The outpost runs about once a second. How many of those runs land inside 150 frames depends on which frame the agreement starts on, so sometimes a third run gets in and the hard-coded values break.

I won't try to pin the phase, which would need knowledge of the scheduler. Instead I'll work out the number of runs from a's Fe deficit, require it to be exactly 2.0 or 3.0, and put the current Fe value in the failure message. I'll then check that b's Fe equals 5 per run and a's Cu equals 2 per run. That way the test still confirms the amounts stay consistent with each other rather than only matching a range.